Several everyday editing behaviours have no regression tests, so they can break unnoticed. A page should stay editable after a save. A replaced word must end up saved on the next Ctrl+S. Bold and numbered lists must work on a selection that spans several lines. A selection that starts and ends inside tags should format the whole element text. Select all plus cut should empty the page. Printing must not move the caret out of the text. A right click should open the program's own context menu at once. A search with no match should show a notice titled "Hinweis".

The existing round-trip test stops after one cycle: it types "Hallo Welt", saves, checks that RText(1) contains the paragraph and that AxDHTMLEdit1 is back in BrowseMode. I want to go through a second cycle. It enters edit mode again with Bearbeiten, selects "Hallo" with Markiere, replaces it through Quelle.SelectedText, saves with Taste(Control Or S), and expects "<p>Tschüss Welt</p>". That shows a saved page can be reopened for editing and saved again with the change.

For selections I add one test that starts from NeuesBuch. It replaces the "&nbsp;" placeholder with a two-line string joined by vbCrLf, selects that text, and clicks ToolStripButtonBold. The page should then contain "<p><b>eins\r\nzwei</b></p>". Then ToolStripButtonNumber must turn the same selection into an ol with one li per line, inside the b. The next step is the subtle one. A selection like "2>Einleitung</h" begins and ends in the middle of tags, and I expect italic to widen it to the tag boundaries, giving "<h2><i>Einleitung</i></h2>". The test ends with AllesMarkieren plus Cut, and Seite() has to be empty. That covers the far end of the range: a selection over the whole document.

Printing gets its own test. I place the caret at the placeholder with Markiere("&nbsp;", 0), which probably means a zero-length selection at the match. Then I click DruckenToolStripMenuItem and type "Notiz". The risk is that printing moves focus or the caret, for example into the head near the title. So I assert both that "<title>Einleitung</title>" is still there and that "<p>Notiz&nbsp;</p>" appears, meaning the typed text landed where the caret was.

For the right click I don't want to raise OnMouseDown by reflection. What matters is the real path through the window, where the first click could easily be used up by activation or by a different menu. So I activate Haupt, convert a point inside Quelle to screen coordinates, and drive xdotool with mousemove and click 3. The menu opens asynchronously, so I poll ContextMenuStrip1.Visible for up to five seconds, assert it, and close the menu again so later tests start clean. This test needs a display and xdotool on the test machine.

In the search test I add a failing search. Entering "Nirgends" and confirming should bring up a second dialog. I read its Text and close it with the OK button, then assert that the title is "Hinweis". The Tun helper already takes a chain of dialog handlers, so a third handler fits without changes.

One helper needs adjusting too. Bearbeiten currently only fires OnDoubleClick on Quelle. When a real user enters editing, the caret ends up somewhere and the mouse-up updates the font lists to match. The tests skip that step, so the font lists could hold stale values that the formatting commands then act on. I add Quelle.Select(0, 0) and a synthetic OnKeyUp with Keys.None to Bearbeiten. That keeps the tests close to a real session without each test having to repeat it.